The options screen and several other menu screens (start, lobby, find-lobby) no longer build against the current UI layer. They still reach for the old UI helper class, the old text component type and the old core namespace, which the project is retiring. The options screen also refers to menu items by names that the shared options item enum does not declare. I want these screens to compile and behave exactly as before, with the same tabs, dropdowns, toggles, sliders, buttons and credits popup. Right now nothing in the menu flow builds.

The options screen listener builds its whole UI in code through static helpers on `MohawkUI`: `createLabel`, `createDropdownControl`, `createToggleControl`, `createSliderControl`, `createButtonControl`, `createTextButton` and `assignDefaultSounds`. Its title field is typed `MohawkText`, and it imports `Mohawk.SystemCore`. The start, lobby and find-lobby listeners use the same helpers in the same way. The UI layer now goes by the Ixretec name, so every one of these references has to point at `IxretecUI` and `IxretecText`, and the old import has to go.

I'm keeping this a straight rename at each call site. The argument lists, the `ButtonType.NORMAL`/`SMALL` values and the return values stored into `dropdowns`, `toggles` and `gameRulesButton` all stay as they are. Wrapping the new class behind a local shim named after the old one would only keep the retired name alive. Because the serialized `screenTitle`, `versionText` and `buzzwordText` fields change type, I still need to check that the scene and prefab references bind to the new component type. I also need to confirm that `MAssert`, which the graphics panel still calls, does not depend on the dropped `Mohawk.SystemCore` import.

The second problem is the item names. This listener indexes `OptionsScreenCommon.OptionsScreenUIItem` with names such as `SWITCH_TO_FULLSCREEN`, `VIGNETTE`, `MUTE_AUDIO`, `EDGE_SCROLL_ENABLE`, `UNITY_QUALITY_LEVEL`, `QUICK_MATCH_SKIRMISH_HANDICAP`, `MOD_NUMBER`, `SET_BOOLEAN_OPTIONS` and `TAB_TOGGLE_GROUP`. The shared enum declares these items as `FULL_SCREEN`, `VIGNETTING`, `MUTE` and so on. I could rewrite the names throughout this listener. Instead I'll add aliases to the enum, each set equal to the existing member, so the uGUI screen keeps its vocabulary and the shared code keeps its own. The hotkey aliases (`CHANGE_HOTKEY`, `APPLY_HOTKEYS`, `RESET_HOTKEYS_TO_DEFAULT`) go in for the same reason.

The aliases go after `NUM_ITEMS`. Since each one is explicitly assigned an existing value, they don't shift any implicit numbering, and `NUM_ITEMS` keeps its count. Each alias casts to the same int as its original, so the `toggles` and `dropdowns` entries written here land on the keys the shared code expects. Two cases need care. Player option toggles are keyed as `SET_BOOLEAN_OPTIONS + miType`, and now that `SET_BOOLEAN_OPTIONS` equals `PLAYER_OPTIONS`, those sums must not collide with any other item's key. I want to check that against the member values that follow `PLAYER_OPTIONS`. The other case is `Enum.GetName` or `ToString` on these values: they may now return either name. Anything that turns item values back into strings still needs a look.

`OptionsScreenCommon` also drops three `Offworld.SkirmishLogic` imports. I need to confirm that nothing left in that file relies on them. Other screens not yet converted get the same helper and text rename so the project builds as one piece.

To test this, I'd first check that the project compiles with no remaining `MohawkUI`/`MohawkText` references. Then I'd pin down that each alias equals its original member and that `NUM_ITEMS` is unchanged. Finally, opening the options screen should still build every tab. The active tab's toggle should show its panel, and the credits popup's close button should remove it. Fullscreen, vignette, mute, edge-scroll and player-option toggles should read and write the same settings as before.